The network settings page checks the command and event port fields before saving. When a check fails, it calls the shared message box helper with a bare number for the box type. A reader then has to know that 1 means a warning. Other pages do the same with 0, 2 and 3. The calls should say which message box type they mean, so the code is readable and a slip in the number is easy to spot. What users see must not change.

When a port field is empty, the two ports are the same, or a port falls outside 1000 to 65534, this handler calls Common.DisplayMessageBox with the literal 1, the Warning caption, and a DALBENOAppString message. In the other callers, 0 goes with Error captions, 2 with Information and 3 with yes/no questions. So the number is a hidden box-type code. The project has an ENUM_MESSAGEBOXTYPE with members WARNING, INFO, ERROR and QUESTION, which other files in this same change reference. In some of those files the enum is reached as TelveTia.ENUM_MESSAGEBOXTYPE and in others by the unqualified name, so in this file the unqualified name probably resolves through an existing using directive, and the build will confirm it. The plan is to cast ENUM_MESSAGEBOXTYPE.WARNING to int at all three calls. I could change DisplayMessageBox to take the enum directly, but that touches the signature and every caller. The cast keeps the helper as it is and still makes each call read correctly.

I have to make sure WARNING really has the value 1. If it does not, the boxes silently change icon or buttons, so I will check the enum's declared values before relying on it. Other pages need the same treatment, and the main form's bare menu index 5 should become ENUM_MENU.NETWORK. The validation itself stays exactly the same: the text comparison, the range bounds and the early returns. A test should trigger each of the three warnings and check that the box type passed is still 1 and that OnUpdateNetwork is not reached.